The absence mark in the study plan form uses 100 minus the configured absence percentage as its threshold. A setting of 30 therefore marks students only above 70. The threshold should be the configured percentage itself, so the marks match what administrators configure.

In StudyPlanForm, PorcentajeMaximoInasistencias is computed as 100 minus cgPorcentajeInasistencias from CNSistema. The comment beside it says a setting of 30 gives a threshold of 70. The configured value is the maximum allowed absence percentage, though, so subtracting it from 100 inverts the meaning. With a low setting of 30, students with absences up to 70 never get marked. I want to use Convert.ToInt32 of the setting directly and keep the strictly-greater comparison. With a setting of 30, a value of 35 is marked and exactly 30 is not. I'm updating the comment to that example.

StudentReportForm has the same 100-minus inversion for its failing remark. It needs the same fix so both screens agree. Tests should pin the boundary: a value equal to the setting is not marked and one above it is. The empty mark for a student with no attendance record should not change. Probably worth checking whether other consumers of cgPorcentajeInasistencias apply the same inversion.